The tray menu's Alt takeover checkmark reads the settings file from disk on its own, every time the menu opens, instead of reflecting the settings object the running session already uses. As a result the tray can show a different state from what the session is actually doing. The tray should always show the session's live Alt takeover state.

Today `SessionTrayIcon` sets its Alt takeover item by calling `AppSettings.Load().AltTakeoverEnabled` in the constructor. It reloads again in the `_menu.Opening` handler, because the settings window can change the value too. That means the tray reads disk state rather than the session's in-memory `AppSettings`. If a change has not been saved yet, or saving failed, the checkmark can disagree with what the session is actually doing. It also costs a file read on every menu open. `SessionApplicationContext` already holds `_settings` when it creates the tray icon, so I'll pass that object into the constructor and read `AltTakeoverEnabled` from it at construction and on `Opening`.

Keeping the `Opening` refresh still matters. The settings window probably mutates that same shared instance, so re-reading it whenever the menu opens keeps the checkmark current without any extra event wiring. That only works if the settings window and the tray's own toggle handler write to the shared object rather than to a fresh `Load()`. I still need to check that. The one construction site changes to `new SessionTrayIcon(_settings)`. A test should flip `AltTakeoverEnabled` on the shared instance, open the menu, and expect the item's checked state to follow without touching disk.